The user/password fields format their localized error text with a hard-coded 255, and nothing shows it is the user-name length limit. If the limit the settings enforce ever differs, messages like "at most {0} characters" would quote the wrong number. The message should always state the real limit.

Today ErrorOf looks up the refusal key for a field through RefusalOf. It formats the localized string with CultureInfo.CurrentCulture and a literal 255 as argument zero. The doc comment only says "255", so a reader cannot tell that the number is meant to be the longest allowed user name. The cause is a duplicated magic number. The validation that produces the refusal probably checks against a named limit elsewhere, and the two can drift apart. I will pass UserPasswordSettings.MaximumUserLength instead. That ties the message to the same constant the settings use. I will also reword the comment to say the argument is the longest user name, 255.

The argument goes to every refusal message, including password ones. Messages without a placeholder ignore it, as the comment says, so that stays harmless. I still need to check that MaximumUserLength exists on UserPasswordSettings, is reachable from this component, and equals 255, so today's output does not change. A test should render a too-long user refusal and check that the text contains the constant's value. It should also check that a message with no placeholder comes through unchanged.